The blob list's Properties button does not reliably describe the blob the user has selected. With several blobs in a container, selecting one that is not the first and opening Properties should show that blob's own name, full URI, size and blob type, rather than values from another entry or placeholders. People use this dialog to check what a blob is before acting on it, so wrong values are misleading. A regression test covering this behaviour is also wanted.

The explorer control has a Properties button, btnProperties, that opens the modal BlobPropertiesForm, whose text boxes tbName, tbUri, tbLength and tbBlobType describe a blob. I suspect the dialog is filled from something other than the selected list item, such as the first item, a cached reference or a blob without its attributes loaded. That still needs a look in the control and the form. The fix probably sits in the code that resolves the selected ListViewItem to its CloudBlockBlob and passes it to the form, so the form shows that blob's values.

To test this, I reuse the existing helpers: StandIn.Account, StandIn.NewContainer, OpenMainForm, ChooseContainer and StandIn.Pump. The container holds "a.txt" and "bb.txt", and I select index 1 on purpose, because a fallback to the first item would then show "a.txt" and fail. The names differ in length too, so a name taken from the wrong blob shows up. The dialog is modal and PerformClick blocks, so a WinForms Timer on the same thread finds open BlobPropertiesForm instances, reads the four text boxes and closes the dialog. Otherwise the test would hang.

The assertion compares the four values in order against "bb.txt", the URI from container.GetBlockBlobReference, "17 B (17 bytes)" and "BlockBlob". The length string fixes the display format of the size field as well as its value, and it only holds if the form shows real blob properties. I also need to check that 17 bytes matches the content StandIn.NewContainer writes for bb.txt. The test needs a using for BlobBrowser.UIForms to reach the form type.